For stat reports, the check that decides whether a given transaction (the report itself, the receipt report from the CU, and the v1/v2 protocols) already exists keys off status thresholds that no longer match the report's lifecycle. It should treat each transaction as present exactly when the report has reached the matching send, delivery or protocol stage. Otherwise documents are wrongly judged complete or incomplete.

The method switches on transactionName and answers with `status >= X`, so it depends on the order of StatReportDCStatus values. The thresholds in use are ExtractionCompleted for the report, ExtractionAccepted for the CU receipt report, and MessageAccepted for every v1 and v2 protocol. Those points do not line up with when each transaction actually arrives. I want the report to count once the status is Sent, the CU receipt once it is Delivered, and all protocols (positive, negative, precise, reject) once it is ProtocolSuccess. Neighbouring code for stat reports moves to the same vocabulary in its editable, already-sent and archivable checks. I keep the `>=` style rather than switching to stored flags. Only the protocol receipt transactions use flags (HasProtocolNotification, HasProtocolV2Notification), and those branches stay as they are.

The risky part is ordering. A negative or reject protocol only passes if its resulting status sorts at or after ProtocolSuccess, so I still need to check the enum order. A test should cover each transaction name: false one step below its threshold, true at it. It should also confirm that the receipt cases follow only the flags.